In the drumkits tab of the files panel, the loop variables that walk the list of drumkit infos are named `device_info`. That name is misleading because the items are drumkits, not devices. Readers have to stop and check what the loops are iterating over. The names should match what the loops handle. Behavior must not change.

Two loops in FilesPanel_DrumkitsTab go through the result of Elronia2.GetInstance().GetDrumkitInfos(). The first finds whether the newly selected file is a preset. The second does the same for m_last_selected. Each loop compares name against a file name ending in ".a2k", takes is_preset, and breaks on the first match. The iteration variable in both is called device_info even though its type is Elronia2.DrumkitInfo. The name probably came from copying similar code that lists devices. I am renaming it to drumkit_info in both loops. That fits the type and the drumkit_infos collection, and it keeps the usual pattern of a singular name for the item and a plural for the list.

This is purely a rename. The comparisons, the break, and the assignments to is_preset and last_is_preset stay the same. Both loops live in their own scopes, so reusing the same name causes no clash. The general tab gets the same kind of cleanup: y_val becomes percent_used. No new test is needed. A successful compile, plus the existing preset-selection behavior still working, is enough.